Across the navigation and song-menu code, data proxies, commands, controllers and notices are identified by bare integers such as 208, 200, 10, 1036, 119, 2079 and 410. Nobody can tell what a number refers to without hunting down where it is registered, and a mistyped ID fails silently. Every one of these IDs should be referenced by a readable, shared name. Runtime behaviour must not change.

This command class fetches the missions proxy with GetDataProxy<ProxyEnMissions>(208) in two places and reads table 10 from it. It fetches the profile proxy with ProfileProxy(200), and it reports its own Name as 1036. The callers use the same numbers: the navigation state calls notice.Call(119, 1036, n) and SendCommand(119, 1036, …), and MoveDirector registers under 2079. The numbers are copied by hand across files, so the pairing between a command's Name and the ID its callers pass is held together only by matching literals.

My plan is to add named entries to the shared constants class: PROXY_EN_MISSIONS, PROXY_PROFILE, TABLE_EN_ISLAND and COMMAND_FIRST_NAVIGATION here. Sub-command IDs such as SUB_GO_NEXT_ISLAND go on the command itself, because only that command interprets them. Each constant must keep exactly the old value. Name is what the dispatcher matches against, and the proxy and table lookups are keyed by these values. I'm doing a straight renaming only, and I'm leaving the existing null-director ordering and lazy table caching untouched. The constants and the other files using them need updating together. A test should assert each constant's numeric value, for example that COMMAND_FIRST_NAVIGATION equals 1036, and that navigation still dispatches to this command.